When a dragged cloth item is dropped where a character or a listed area overlaps the ground, the result depends on collider order. If the ground collider comes first, the drop is treated as a plain ground drop and the item never attaches. Ground should count only when no character or area matched. The slider item has the same flaw.

Right now InteractedWith in ClothAttacherObjects loops over the colliders from OverlapCircleAll. The probe radius is a quarter of the sprite width. The first matching branch wins, and that includes the Ground branch, which calls ChangeMySortingOrder and returns at once. So when the ground collider is listed before the target-tag character or a listed area, the loop exits before it reaches them. The doc comment even warns that order matters across all three. I want ground to become a fallback. Inside the loop I'll only record that ground was touched with a local flag. After the loop, if nothing else returned, I'll fix the sorting order and return. After that comes the existing "hit nothing" path.

I'm keeping this as a flag rather than sorting the collider array or running a second pass, because it is the smallest change. It still leaves character-versus-area ordering as it is, and the updated comment says that this ordering still matters. SliderInteractable has the same early return in its Ground branch, so it needs the same treatment. A test should overlap ground with a target or area in either collider order and check that the item attaches every time. A drop on ground alone should still just change sorting order.